After an import, a door hosted in a wall comes in without its entity name: the Name product-information parameter is missing or empty. Walls do get theirs. Doors, and probably other inserts placed from families, should carry the name from the source model, such as "Front door".

The import test checks that the ground wall gets its "Ground wall" name. For inserts it only checks that one door and one window sit in that wall, so nothing notices when the door has no name. The likely cause is the parameter binding. It is built from the project's category objects, but a family instance gets its Category from its family document. If the binding or the parameter lookup compares category objects by reference, the door's category never matches, and the door gets no Name parameter. Walls avoid this because their category comes from the project itself.

I would rather match categories by BuiltInCategory or id wherever bindings are checked than re-point each instance's category at the project's. The project's object can't be trusted to be the one an element holds. Windows probably hit the same mismatch and need a look too. The test keeps the door returned by Assert.Single and pins its Name to "Front door". That depends on the fixture naming the door that way.